Some things in the levels misbehave. The sphere that should sit turned upside down about z is not actually turned 180 degrees. The score box that pops up after a bomb hits a box is drawn at the wrong height, mirrored top to bottom. The bomb piece can vanish before its boom sound finishes. The level tests should check the true rotation and the box's real on-screen position.

The scripts that flip the sphere, psichic and Ezhik_transformation, set rotation.z = 180 on a quaternion. That is a raw component, not an angle, so the result is not a 180 degree turn about z. The test harness prints rotation.zAngle, which probably hid this. I am switching the harness to eulerAngles.z and building the rotation with Quaternion.Euler, keeping the existing x and y euler angles rather than resetting them with a plain (0,0,180), so any tilt already on the object survives. In the level 1 test I assert that the Sphere object's line contains " rot 180.0 ". The harness only prints rot when the angle is away from 0 and 360, and it uses the 0.0 format, so that exact text pins the fix. Which script sets the Sphere at level start probably needs a quick look.

For the bomb, bombCollision passes WorldToScreenPoint's y straight into a GUI Rect. Screen points count y from the bottom and GUI counts from the top, so the box is mirrored. Flipping it with Screen.height - y moves the expected box in BombOnABoxScores from y 216 to 264. The bomb's destroy delay becomes clip.length / audio.pitch, so the boom finishes at any pitch. That delay can now be longer, so the second "show" waits 2 seconds instead of 1.6 before asserting the bomb is gone.